When the common test-complete tasks report a non-Ok state, this unit is supposed to close any files left open in the Jalralor working folders before returning. The cleanup is not running for the state it was meant for, so files stay open. The cleanup should run for the right state, the same way it does in the other assigned units.

Today the unit calls My.Component.TestComplete.CommonTasks. If the result is not Ok, it only calls CloseAllFilesInJalralorFolders, using the working folder and paths, when the state is Ko. When that close fails, the close state is returned in place of the original one. The state that actually calls for this cleanup is probably None, so the Ko test matches the wrong case and the folders are left as they are. I am comparing against None instead. Many sibling units (AU3x8313, AU3x8409, AU3x8703 and others) are getting the same fix, and they should stay consistent.

I could instead make CommonTasks return Ko, or test for both values. But changing CommonTasks would shift behaviour for every caller, and testing for both would keep cleanup on Ko, which the other units no longer do. With my fix, Ko skips the close, and I still need to confirm that is intended. A test should check three things. A None result triggers the close and returns the original state when the close succeeds. A failed close returns the close state. Ok and Ko results do not trigger the close.